The MySQL and Webservice settings windows open empty and do nothing. Their Save and Test buttons are not wired up. Users need to load, edit and save the JHCIS connection and the NHSO webservice URL stored in rights.db, and to check that JHCIS opens. The main window and the rights lookup should then use what was saved.

Today the GlobalVar class opens rights.db and can create it from rights.sql, but every caller has to open a SQLiteConnection and build its own command. The test helper ExecRights does exactly that. The settings forms have nothing behind them, and the JHCIS connection string is assembled in frmMainDev. So the settings window and the main window can disagree about how it is built. I want one small query helper on GlobalVar that takes SQL and name/value parameter pairs and returns a DataTable. I also want the connection-string builder in one place, with an overload that reads connection row id=1. A params array of alternating names and values keeps call sites short. It assumes an even count, and the names must be strings. The no-argument overload throws if the row is missing, which callers should expect.

The forms use INSERT OR REPLACE on id 1 and refuse an empty server. frmMainDev should probably switch to the shared builder, which still needs a look. Tests should pin down four things: saving in frmMysql is what the main window then connects with, Test reports success and failure, the webservice URL round-trips into RightSearch, and rebuilding a broken rights.db leaves empty tables.